The method that opens the renumber-sanad dialog (frmRefreshNumSanad) as a modal dialog never releases the form once it closes. Its handles and resources stay alive until garbage collection. The form should be released as soon as the dialog closes, and the return value should not change.

Right now the method creates a new Acc.Sanad.frmRefreshNumSanad, sets ReturnHeadForAfter to _head, copies the font from frmPar, and calls ShowDialog. After that the local variable is simply dropped. A form shown with ShowDialog is not disposed when it closes; the caller is expected to dispose it. So every call leaves the form's window handle and child controls waiting for the finalizer, and repeated renumbering keeps piling them up.

I'll wrap the construction in a using block around the same three statements, so disposal runs even if ShowDialog throws. Calling Dispose by hand after ShowDialog would be skipped on an exception, so using is the better choice. The result is still the fixed RefreshNumSan.IsOk and is returned after the block, as the comment says; the dialog's outcome is never read, so nothing that reads the form after closing is lost. The overload below it probably needs the same check. A test should confirm the form is disposed after the dialog closes and that IsOk is still returned.